The visual-polish QA scene no longer builds. It still uses old names for shared protocol and presentation types: status flags, ability command phases, entity kinds, facing values, exit reasons, and a named constructor argument. It also calls the creature baseline constructor with too few arguments. The other QA harnesses are being brought up to date with the same renames. This scene should be updated the same way, so it compiles against the current shared API and still shows the same showcase: shield, dash and fire actors, self-target and area effects, impacts, aim poses, and creatures.

Right now this QA node builds its showcase out of identifiers the shared layer no longer has. The fire actor in the status row uses PlayerStatusFlags.OnFire. The self-target path creates an AbilityCommand with AbilityCommandPhase.Cast and passes predictedAbilityId: to PredictedAbilityView. The area and meteor effects pick EntityKind.AbilityEffect or EntityKind.WorldEffect, and their snapshot faces Facing8.West. The impact path schedules an exit with EntityExitReason.Collision. The aim pose uses Facing4.North. AddCreature builds its EntityBaseline with ten arguments. Any of these on its own stops the project from compiling, so the whole QA set fails to run.

The cause is a rename across the shared protocol and the gameplay views. The neighbouring harnesses point to the current vocabulary. DallevexNetworkQa now uses AbilityCommandPhase.Press and Release and treats the ground-effect kind as EntityKind.GroundArea. DungeonVisualQa passes a twelve-argument EntityBaseline ending in 0 and NetVector2.Zero. CombatAudioQa uses EntityExitReason.RangeExpired where it used Expired. I map each stale name to its current counterpart: InfernoVolley for the fire status, Press for the cast phase, visualIdOverride for the named argument, GroundArea for the area effect, Beam for the meteor column, Left for West, Up for North, and HitEntity for the collision exit. The creature baseline gets the same trailing 0 and NetVector2.Zero that DungeonVisualQa uses.

I rename instead of reshaping the scene because the goal is the same picture on screen. The layout, scales, positions, labels and tick values stay untouched. That includes the Turkish "Kor" label under the fire actor, the 138 versus 36 snapshot values for meteor versus area, and the 44u/65u column choice. Switching to positional arguments for PredictedAbilityView would also compile, but keeping the named argument makes the id override readable and guards against a silent reorder of the parameters.

The choices that need care are the ones that carry meaning, not just spelling. Mapping the meteor column to Beam is probably what the effect view and visual catalog expect for that visual. I still want to check that NetworkAbilityEffectView renders a Beam baseline with a 138 value the way the old meteor did, and that the -70 stage offset still lines up. HitEntity should give the same impact burst that Collision gave, since the impact branch depends on ScheduleExit followed by the two AdvancePresentation calls. Left and Up keep the effect and the aim pose pointed the same way, assuming the new enums keep the same compass meaning. For the creature baseline, 0 and NetVector2.Zero are neutral defaults for the new trailing fields, which matches how DungeonVisualQa fills them.

Other harnesses need the same treatment, and some are already in hand: DungeonVisualQa also switches to the isLocal: named argument and EntityKind.Creature, and DallevexNetworkQa moves to TravelDestination.TownDungeonPortal and the new editor property names. Anything else in the QA folder that touches these enums probably still needs a look before the build comes back green.

The check is a build followed by running this scene and comparing its capture with the earlier one. The fire actor should still show the ember look. The self-target effects should appear after the 0.13 process step, and the area and meteor effects after the 0.18 advance. With the impact flag set, the exit burst should render, the aim pose should face the same way, and the creatures should draw at their catalog radius.